The button that shows all candidate pairs is called `btn1d`. The name says nothing about what the button does, so code that handles it is hard to read. It should get a name that describes its purpose, and the behaviour, tooltip and placement should stay exactly as they are.

The form declares a field `btn1d`. Its tooltip is "zeigt alle Kandidatenpaare", so it shows all candidate pairs. The name is unclear and does not match that role. `NR_BTN_DEF` in the other file also refers to it. That method disposes every control in `gBNrButton` except `TemplateButton` and this button, clears the group, and adds those two back ahead of the digit buttons. Its comment names `btn1d` as well. I am renaming the field to `pairsButton`, which says what the button does.

This is a pure rename, so every reference has to move together. That means the field declaration, the tooltip call, the exclusion check and Add call in `NR_BTN_DEF`, and the comment there. Other files probably reference it too, such as the designer initialisation and the click handler wiring, and I still need to check them so the build does not break.

A test should confirm that the pairs button keeps its tooltip and survives `NR_BTN_DEF`. It should also stay first in the group alongside `TemplateButton`, and must not be disposed.